When a database update is applied, the row written to the DBUpdates table should record that update's id. Today the SQL text names its id placeholder @dbupate_id, while the code supplies a parameter called DBUpdate_Id, so the two never line up. The update id is probably not bound as intended, which weakens the record of which updates have run. The insert should bind all three values, and this file should build cleanly against the reorganised parameter and resource namespaces being adopted across the project.

The insert into [dbo].[DBUpdates] declares @dbupate_id, @name and @applied_timestamp, and the query receives DBUpdate_Id, Name and Applied_Timestamp. The existing comment even notes that the names differ and cites @dbupate_id. The query layer seems to match parameters to placeholders without regard to case, and probably ignores underscores as well, so Name and Applied_Timestamp bind. DBUpdate_Id cannot match a placeholder missing the "d" in "update". The simplest fix is to correct the SQL text to @dbupdate_id and keep the AddParameter calls as they are. The comment should then say that names match without regard to case. Renaming the parameter to match the typo would keep a misspelling alive for no benefit.

In the same file I am bringing the imports in line with the wider refactor. Other files are dropping ElvoTor.Managers.Parameters.Types, and here both Parameters.Base and Parameters.Types look unused. I am adding ElvoTor.Managers.Database.Resources, which something in this file probably now needs. I am also dropping the discard on dbConnectionFile.GenerateDatabaseConnectionFile. That is likely because the method's return type has changed or its result is not wanted, and I still need to check its signature. The other _ = discards on AddParameter stay as they are.

A test should apply an update against a real or fake connection and then read back the DBUpdates row. It should confirm that DBUpdateId equals idDBUpdate and that Name and AppliedTimestamp are filled in. A second check should confirm the query layer still matches DBUpdate_Id to @dbupdate_id. Otherwise a change to that matching rule would quietly break this insert again.